The technical data sheet cannot find its logo and ERP images when the program runs outside Windows, such as under Mono on Linux. Its resource paths use backslash separators, and on a case-sensitive file system the folder casing matters too. Printing should load these images on any platform.

Today the print handler builds two image paths by joining Application.StartupPath with a backslash-separated relative path: "\figures\logo\Logo_welrevio.emf" for the header logo and "\figures\logo\ERP.emf" for the ERP logo. On a Unix-like system a backslash is not a directory separator. There, Image.FromFile gets a file name that does not exist and throws. Application.StartupPath also ties this code to the Windows Forms application object. I want to take the base directory from My.Application.Info.DirectoryPath instead and join it with forward slashes, which Windows also accepts. I keep the lowercase "figures" folder name, which matches what the other TecData files now use when they load drawings.

The sibling partial-class files get the same treatment, so every resource path in TecData ends up built one way. The drawing paths there also change from "\Figures\" to "/figures/", so the folder casing agrees. Nothing else about the drawing stays tied to the path: positions and sizes are unchanged. A test should print the data sheet from a non-Windows install and check that both logos load. It should also check that behaviour on Windows is the same as before.